The automation code calls the same record events by several names. Depending on the file, a new record is "RecordAdded" or "Added", a change is "PropertyValueChanged", "PropertyChanged" or "Modified", and a removal is "RecordDeleted". Because of this, callers compare against different members for the same thing, and the event names generated from these values do not match across features. I want one vocabulary everywhere: created, updated and deleted, with stage changes kept separate. This matters so that automation triggers, comments and autocomplete all agree on what happened to a record.

This manager turns audit records into automation events. When it reads an audit entry, it uses the entity's new snapshot as the payload. For a deletion it uses the old snapshot, because a deleted record has no new entity. Two near-identical blocks build events: one for a plain record and one that also carries OldRefGuId. Each block emits three kinds of event. A record that appears gives RecordAdded, and one that disappears gives RecordDeleted. Each changed property gives PropertyValueChanged, or StageChanged when the property is "stageid". The event name comes from GetUniqueEventNameAsync, which receives the enum member's name lowercased, so the member names end up inside generated event names.

The other managers are moving to Created, Updated and Deleted at the same time. The comment-building code maps empty-old/new-present to Created, the reverse to Deleted, and everything else to Updated. The autocomplete path checks for Updated where it used to check PropertyChanged. If this file keeps RecordAdded and PropertyValueChanged, the same audit entry becomes a different event type depending on which path handles it. So every use here has to switch to the new names: the deleted-payload check, both created sites, both deleted sites, and both property-change sites.

The enum already shows another route: add alias members that point at existing values, as is being done for StageChanged, DataChanged, ProviderEvent and the others. I don't want to rely on aliases here, because this file calls ToString() on these values to build event names. When two members share a value, .NET does not guarantee which name ToString returns, so an aliased value could produce an unstable event name. Using the canonical members directly makes the lowercased text predictable: "created", "deleted" and "updated".

That text change has consequences. Generated event names that used to contain "recordadded", "recorddeleted" or "propertyvaluechanged" will now contain the shorter words. Any stored events, triggers or lookups keyed on the old names probably need a migration or a check. GetUniqueEventNameAsync should also be looked at to confirm its uniqueness logic still behaves. The stored numeric value of each event type needs the same check: if RecordAdded and Created did not share a number, existing rows would be read differently.

StageChanged stays in use here for the "stageid" property, and its event name is still built from the Updated member, as it was from the property-change member before. In the enum, though, StageChanged becomes an alias of CustomEvent. Any comparison against StageChanged, such as the stage-change handling near the payload code, will therefore also match genuine custom events. That needs a look before I rely on it. The other changes in this file are straight renames, but this one changes what some existing comparisons match.

A test should feed audit pairs through both event-building paths and confirm four things. A new record yields Created with a name built from "created". A removed record yields Deleted, with the old entity as the payload. A changed ordinary property yields Updated with its column name. A changed "stageid" yields StageChanged. It should also check that the same audit pair gets the same event type in the comment-building code.